The boolean parameters on the Utility helpers Show, Hide and Init are all named `hide`, and the name misleads. Under a "// show" comment, Login passes `hide: true` to Init for elements it wants visible. On Show and Hide, `hide: false` says nothing about what it controls. Every call site needs honest parameter names that match what the flags do, without changing any behaviour.

Right now every caller that passes the flag writes `hide: ...` for all three helpers, but the flag means different things. In Init it decides whether the element starts visible. Login calls `Utility.Init(logo, hide: true)` right under "// show", and AnchorEvent2 uses `hide: true` in its back-path callback to reset the anchor to shown. On Show and Hide the flag is probably whether the tween runs on independent update rather than scaled time; it has nothing to do with hiding. One misleading name for two unrelated meanings is a bug waiting to happen, since someone will flip a value to "fix" visibility. I'm renaming the Init parameter to `isShown`, which also matches the existing `errorMessage.Init(isShown: false)` style, and the Show/Hide parameter to `isIndependentUpdate`.

This is a pure rename, so every value stays exactly as it is. `Init(anchor, hide: true)` becomes `isShown: true`, and every `hide: false` on Show/Hide becomes `isIndependentUpdate: false`. I'd rather not invert any values, because that would change behaviour under cover of a cleanup. Because callers use named arguments, the compiler flags every stale `hide:`. So I update the Utility signatures and then sweep all callers, including Login, PlayerSetup, AnchorEvent1, AnchorEvent2 and BombEvent, plus any other files that still need a look. Calls like `Utility.Hide(anchor)` that omit the argument keep the default. Compilation plus a quick pass confirming the screens still fade the same way is the check.